The Task backup code paths carry comments that are decorated with emoji markers (checkmarks and flames) and written in shouting capitals, such as "STOP CHECK", "DUPLICATE PROTECTION" and "RECURSIVE PROCESSING". In places they also carry leftover step numbers like "7." or "1." that no longer match any real sequence. This is noisy and out of step with the rest of the codebase. Some editors, diff tools and log viewers also render the emoji badly. The comments should read as plain, sentence-case English with no decorations or stale numbering. Code behaviour must not change at all.

The PST-based Task backup flow, with the user-level entry method, ProcessTaskDriveItems, the recursive folder walker and ProcessTaskFolderItemsDirect, is full of comments that start with "✅" or "🔥" and use all-caps labels. Examples are "🔥 STOP CHECK", "🔥 CHECK IF ALREADY EXISTS", "✅ GET CHILD FOLDERS" and "🔥 SKIP SAME FOLDER / ALREADY VISITED". The code under them is fine. The comments are the only problem. They read as alarms rather than explanations, and the emoji sometimes come out garbled where the source is viewed with a different encoding.

The same style has spread into the sibling Task backup implementations. The EML writer has numbered steps that begin at "7." and run to "12." across two methods, which suggests an outline whose first six steps no longer exist there. The folder-per-directory variant has "1. ROOT FOLDER TASK ITEMS" and "2. SUB FOLDER TASK ITEMS". I want all of these cleaned up together so the Task backup code reads the same everywhere.

I'm keeping each comment and rewording it, not deleting it. Several of them mark meaningful checkpoints. One is the repeated m_stop / CheckUserStopStatus guard before and during work. Another is the duplicate-protection line where m_visitedFolderIds.Add returning false causes an early return. A third is the note that the visited cache is cleared once per user run. Removing these would lose useful signposts in a long recursive method. So I turn each into sentence case and drop the emoji and the step numbers. The wording stays otherwise. For example, "STOP CHECK BEFORE CHILD FOLDERS" becomes "Stop check before child folders", and "Save Tasks into SINGLE PST" becomes "Save Tasks into single PST". Comments that are already plain stay as they are. Examples are the explanation that a child-folder fetch error is silently ignored, the note that m_CExeHandler is never assigned, and the StartDate/reminder fallback note.

There is nothing behavioural to watch for, but I must be careful with the edits. The execution handler setup, the m_selective branch into selectiveMailBoxPst and the m_visitedFolderIds.Clear() call must stay exactly as they are. So must the stop checks that return in some places and break in another, and the case-insensitive folder matching against GetSubFolders. Only the text after the comment marker should change on any touched line. I also keep the "→" arrow in "Selective → PST with selected Task folders" and the en dash in the TaskBackup.pst comment. Those are ordinary punctuation, not decoration.

The other Task backup files need the same treatment in the same pass: the EML exporter and the directory-per-folder exporter. Otherwise the style stays inconsistent across the feature. Other modules may well use the same emoji style. Those probably deserve a separate look, but I'm keeping this pass to the Task backup code.

As for testing, there is no new behaviour to cover. Instead, the build should be identical in effect. The project should compile with no new warnings, and any existing Task backup tests should pass unchanged. A useful check is to confirm the edited files contain no remaining emoji markers or numbered step prefixes in these comments. A whitespace- and comment-insensitive comparison should also show that no executable statement differs.